Module loading in Mugen still calls the old TORRALIX-named assembly validation helper. The utilities are moving from the TORRALIX name to NDI. Module discovery needs to use the renamed validation so the code builds, and assemblies are still accepted or rejected exactly as before.

Right now, module discovery checks each candidate assembly with Utils.IsValidTORRALIXAssembly in two places. One is the loop that adds a module only when its assembly passes, wrapped in a try block. The other is LoadModulesFromAssembly, which yields nothing for an assembly that fails the check, so types from that assembly are never registered in the container. The utilities are being renamed from TORRALIX to NDI. Other call sites are already switching, for example NDIApplicationDataFolder and NDIInstallationTrackingEnvironmentFolder, and the usings now point to Cyletec.NDI namespaces. Once the old name is gone, this file stops compiling.

I'm only swapping the call to Utils.IsValidNDIAssembly and leaving the logic around it alone. Keeping a forwarding alias under the old name would hide leftover references, so I won't add one. I should still search the rest of the project for any remaining TORRALIX-prefixed identifiers. A test should show that a valid assembly still yields its IMugenTabModule types and that an assembly failing validation yields none.